The generated wrapper code for the MAPI calendar types is full of redundant casts. Failure paths write `(IntPtr)0` instead of just returning zero, and the null-input cast helpers cast a pointer that already has the right type. The result is noisy code that is harder to read and review. I want these casts gone everywhere the pattern appears, with no change in what the host sees.

In `get_StartDate`, `get_EndDate` and their siblings, both catch blocks end in `return (IntPtr)0`. One is for `PyInterruptContextException` and the other reports the exception through `ExchangeHost.ReportException`. The methods already return `IntPtr`, so a plain `return 0` should compile to the same zero handle. That relies on the implicit int-to-`nint` conversion, so I still need to confirm that the project's language version supports it. In the cast helper, the null branch writes `*(IntPtr*)oarg_1 = (IntPtr) GenericMarshaler.FromObjInstance(inObject)`. That form is only redundant if `oarg_1` is already declared as an `IntPtr*` and `FromObjInstance` already returns `IntPtr`, which I need to check before I write `*oarg_1 = ...` directly.

The null check has to stay ahead of the `as` cast. If it came after, `as` would turn null into a type mismatch. I am only dropping casts, not changing control flow. The same pattern shows up in the attendee, recurrence and message-builder wrappers, so I'm cleaning those together. Whatever template emits this code should probably get the same edit, or the casts will come back. Tests should pin three things: failing getters still hand back a zero handle, a null input to the cast helper still writes the null handle and returns 1, and everything builds without new warnings.